Choosing a language that has no text table under Resources/lang, such as Korean or Japanese, currently breaks every localized string: popups like the skin purchase alert fail instead of showing a message. Until proper translations exist, such languages should fall back to the English text, so the UI keeps working.

Right now the lang_json getter reloads whenever addon_setting.language differs from lang_loaded. It calls Resources.Load for "lang/" plus the language name and passes asset.text straight to JsonSerializer. When no table exists for that language, for example kr or jp, Resources.Load returns null. Reading asset.text then throws, so any lookup through stringFormat fails. A visible case is clicking buy in the skin popup with too little currency: the alert never gets its text.

The smallest fix is to try English when the language-specific load comes back null, and to keep lang_loaded set to the requested language. That way the getter doesn't reload on every access, but it still reloads once a real change happens, including a switch between two languages that both lack a table. I am not adding per-key fallback or mapping languages to English by hand. The first is more than this needs, and the second would go stale once real tables arrive. The doc comment should mention the English fallback. The test should set kr, trigger the not-enough-currency alert, check that it reads "Not enough currency.", switch to jp and check the same text again with no errors logged, then reset the language to en.